When a second finger lands, the pinch handling compares the two fingers against stale positions. Those may be zero, or left over from an earlier gesture. So the first two-finger frame can zoom or pan by a large, arbitrary amount. A fresh two-finger gesture should start from where both fingers are now.

In the two-touch branch, each frame where either finger has moved is compared by isEnlarge against oldPosition1 and oldPosition2. Those hold the previous two-finger frame, and the old comment admits they start at zero. Nothing resets them when a second finger arrives. So the first comparison of a new pinch uses zero, or wherever the fingers were at the end of the last pinch. Within the rule of under 8 pixels pans and larger zooms in 0.5 steps, that produces a spurious zoom or pan. The fix is to detect Input.GetTouch(1).phase == TouchPhase.Began and seed both old positions from the current touches before the moved check. Resetting when the touch count drops is an alternative, but a held finger plus a new one still needs seeding at the landing moment.

The other touch-camera script has the same pattern with oPos1/oPos2, so it needs the same seeding. A test should land finger 1 with phase Began while finger 0 is Stationary, then move it 10 pixels. It should assert the camera ends where that frame's zoom would put it and not jump beyond. A stationary finger must still count at its current position.